When a tick of the stats service throws, the failure is lost: the error log gets no usable message, and the timer stays off, so the service silently stops working until someone restarts it. A failed tick should be logged with its actual error and the service should try again at the normal tick interval. The connection strings should also load without logging an error.

In `WorkProcess` the catch passes `s.InnerException` to `InsertErrorLogs`. For most exceptions that is null, so the log line carries no error text. Nothing in that catch turns the timer back on. If the tick disabled the timer before it failed, which I think it probably does, the service simply stops. The constructor and the other handlers have the same null-inner problem. The constructor also decrypts the connection strings with a hard-coded placeholder key, so it probably lands in its catch every time. I will log `InnerException ?? e`, set `timer.Enabled = true` in the catch, and read the key from app settings. I will also switch `timerTick` to `Convert.ToInt32`, because `ToInt16` overflows above 32767.

The existing test should check that no "Error Log" line appears after a normal tick, which shows the connection strings were read. A new test should force a failing tick. A config with `msTimeDelay: -1` probably makes that tick throw. The test then checks two things: that an "Error Log StatsGenerator Process: " line appears with a non-empty message, and that "PROCESS: IN CURRENT TICK = 1" shows up a second time. The tick counter stays at 1 because the failed tick never advances it. The test should poll for that second line within a bound rather than wait a fixed time.